The diff-image dialog still reaches its localized strings through the old `ResourceLookup` class. The rest of the UI dialogs are moving to the project's new, shorter localization class, and this dialog is now out of step with them. Once the old name is retired, the dialog will not build. Until then, the codebase refers to the same message table under two names.

Please switch the dialog to the new class. It must still show exactly the same text for:
- tab selection,
- progress captions,
- source and target labels,
- the empty-data notice.

Nothing the user sees should change.

The dialog uses localized text in four places, all through `Renrano_.Message(ResourceLookup.Message.X)`:
- When `DiffMode` changes, a switch picks which file tab to activate by message. `PcbAllAutoAssign` and `PcbAutoAssign` use `DiffFile`. The two panel-sheet modes use `DiffCustom`. The two Gerber modes use `DiffResult`. `PcbWithNcFiles` uses `DiffSetting`. `SchematicSheets` uses `DiffSchematic`.
- The progress navigators for schematic capture, PCB capture and the all-assign run are all captioned with `Processing`.
- The assign-control arguments label their two sides with the following pairs:
  - `Source`/`Target`
  - `DiffObjectPanelAssemblyDrawing`/`DiffObjectGerber`
  - `DiffObjectGerberSource`/`DiffObjectGerber`
  - `SourceSchematic`/`TargetSchematic`
- The fallback `DiffResult` is built with `CouldNotCaptureDueToEmptyData` when there is nothing to capture.

The need is purely about naming. Other dialogs are being moved at the same time from `ResourceLookup` to `LM`:
- the mixed BOM panel's column headers and header;
- the import editor's message dialogs and processing caption;
- the panel whose notice starts as the calculating message.

If this file keeps the old name, the localization class has two spellings across the UI. Retiring `ResourceLookup` would then break this dialog's build. So every `ResourceLookup.Message.*` reference here becomes `LM.Message.*`. The member names stay the same and the calls stay `Renrano_.Message(...)`.

I could leave this file untouched and add a using-alias that maps `ResourceLookup` to the new class. I could also keep a thin forwarding class under the old name. Either would compile, but both keep the old name alive and hide which class the code really depends on. The aim is one name, so I'd rather change the references directly. The switch logic, the visibility flags passed to `_create_importable_file_control_argument1`, and the `PcbDiffCapture` calls all stay as they are. Only the message-key qualifier changes.

The main risk is a key that exists under `ResourceLookup.Message` but not under `LM.Message`, or exists with a slightly different spelling there. I need to confirm that all of these keys resolve on the new class:
- the tab keys: `DiffFile`, `DiffCustom`, `DiffResult`, `DiffSetting`, `DiffSchematic`;
- `Processing`;
- the label keys: `Source`, `Target`, `SourceSchematic`, `TargetSchematic`, `DiffObjectGerber`, `DiffObjectGerberSource`, `DiffObjectPanelAssemblyDrawing`;
- `CouldNotCaptureDueToEmptyData`.

I also need to check that `LM` is reachable from this file's namespace through its existing using directives. One of the sibling files qualifies it as `System.LM`, so it probably lives where `ResourceLookup` did. Still, this file's imports need a look rather than an assumption. The all-assign navigator passes `Processing` for both title and detail, so both arguments must change together.

Other parts of the sweep are broader than this file. Elsewhere the same effort renames `QuadceptModule` to `RenranoModule` and turns one import into a `using static`. Further files change too. After the edit, I should search the project for any remaining `ResourceLookup` references so the old name can actually go.

For testing, a clean build is the first gate, because a missing key on `LM.Message` shows up as a compile error. Beyond that, a test should check these outputs are the same strings they were before:
- the tab header activated for each `DiffImageMode`;
- the progress caption during capture;
- the source and target labels in the assign control for the PCB, panel-sheet, Gerber and schematic modes;
- the message carried by a `DiffResult` built from empty data.

Checking these under more than one UI language would also catch a key that maps differently in the new table.